The raw SQL seeding in the test suite binds parameters with cryptic one-letter names such as @n and @o. Because each value is matched to its placeholder only by name, this makes fixture setup hard to read and easy to wire wrong. The customer-queue test should use descriptive names that match the columns.

The customer-queue test seeds four CustomerQueue rows by mapping over the `names` array. The lambda variable is called `n`, and the SQL binds `@n` and `@o`. The anonymous object passes `n` and `o`, where `o` is the order id for the first row and null for the rest. It works, but `@o` says nothing about the OrderId column, and `n` does not read as a name. I will rename the lambda variable to `name` and the second placeholder to `@orderId`, with matching anonymous-object members. The parameter binder matches placeholders to member names, so the SQL text and the object have to change together. A mismatch would probably surface only as a runtime error from the database.

The same cleanup is going into the other test files, replacing `@c`, `@cu` and `@n` with `@clientId`, `@customerId`, `@name` and similar, so this test follows that convention. I am not touching behaviour. The `(int?)null` cast for rows after the first stays, as does the `client` parameter. The existing assertions on CustomerQueueApi and the search list remain the check, and they should pass unchanged.